Two comments in the main form's code point readers to frmmain.designer.cs for the failed-port type reporting and for the window's handlers of otherwise uncaught exceptions. That code is moving out of the designer file. The comments should name where the code actually lives, so readers aren't misdirected.

The comment above the kernel32 CreateFile import says the import is used only to report the type of a port that failed to open. The summary on SetExceptionHandlers says it hooks the window's handlers to exceptions that nothing else catches. Both comments currently send the reader to frmmain.designer.cs for the code involved. That code (port-failure reporting and the exception handlers) is being split out of the designer file into a partial-class file, frmmain.PortEquip.cs. The designer file is tool-generated and is the wrong home for hand-written logic, so once the move happens these comments would point at the wrong place.

The fix is just a text change. CreateFile and SetExceptionHandlers keep their signatures and behaviour, so no test is needed beyond checking that the project still builds. The other part of the work is the move itself. The remaining references still need a look: any other comments naming the designer file, and the project entry for the new partial file.